On the collections screen, pressing a row's claim button should exchange that row's full set for its coins, bump that row's "times completed" count, and clear that row's item counts. Today a claim on any row other than the first seems to act on the first row (Stones) instead. Players who complete shells or another set can't cash it in correctly, and the Stones record gets credited with completions it never earned. Each row's claim must act only on its own collection.

The existing test for a full collection fills the Stones items and presses "StonesClaim". Stones is probably the first row the collections panel builds, so a claim wiring that always points at the first row, or at whatever type a loop variable held when a listener was attached, would still pass. That is likely why the misbehaviour went unnoticed. The cause probably sits where the panel attaches onClick handlers to each row's claim button. A closure over a shared loop variable, or a hardcoded index, would send every row's claim to one collection. I still need to find which it is. The fix is to bind each handler to its own row's CollectiblesType, for example by copying it into a local before building the lambda, rather than working out the row from shared state when the click happens.

The test should use a row that is not the first. I'll fill the five Shells items through AddCollectible, open the panel with OnClickCollections, and invoke "ShellsClaim". It then checks that coins rise by 100000, "ShellsCompleted" reads "TIMES COMPLETED: 1", "Shells4Count" shows " x0", and the button is no longer interactable. Most importantly, GetCollectionCompleted for Stones has to stay 0, which proves the claim did not leak into the first row.